The member UI tests do not exercise partial repayment of a member's credit debt from the member list. A cashier should be able to select a member who owes money, open the repayment dialog, and pay off part of the debt. An amount larger than the debt must be refused with the "还款金额不能大于欠款金额，请重新输入！" toast. After a valid payment, the list should show the reduced owing amount. This flow touches money, so a regression here would go unnoticed until customers' balances were wrong. It needs an end-to-end test.

The existing tests in Client.Member.Tests drive the member screens through the Ui helper. They log in, add a member with AddMember, find the member with FindInList, and assert on grid rows and toasts, ending with an empty Ui.Errors and Ui.CloseAll. None of them put a member into debt and then repay part of it through FrmMemberPartRepayment. So the over-limit check and the refresh of owing_value in the list are untested.

To get a member with a debt, I create it through the business layer rather than through the retail UI. That keeps the test focused on repayment. I add a goods item marked goods_is_service = 1, so no stock setup is needed. Then I call RetailBusiness.Instance.SaveRetailBillCheck for that member with one line at a sale_price of 60 and no account entries, passing 60 as the credit amount. I assert the sale succeeds. I look up the member id with MemberListGet by phone number, which is probably simpler and sturdier than reading it back from the grid. I should still check that the argument order of SaveRetailBillCheck and the org, shop, stock and salesman ids match the seeded test data.

The UI part goes like this. First the list shows owing_value "60". I select row 0 and click btnRepayment, which should open the repayment form. Entering 61 must be refused with the exact toast text. Entering 61 tests the boundary just above the debt, not some far-off value. I don't also test exactly 60 here, because that would clear the debt and leave nothing to check on the second payment. Then I enter 25, expect "会员还款成功！", and wait until the grid's single row reads "35".

I use WaitFor rather than a direct assertion after the repayment, because the list probably refreshes asynchronously once the dialog closes. The test pins down three things: the rejection message for an overpayment, the success message, and the owing amount shown in the list after a partial payment. No production code needs to change for this. If the test fails, that points to the form or the list refresh.